The faction battle result screen can index past the end of its model-offset table when the player's profession value falls outside 0 to 3, which breaks the screen. The model should be placed correctly for every profession, using the offset of its base class.

Right now FactionBattle_result positions modelParent with posArr[(int)profession]. posArr holds one offset per base class, and its comment says the cast has to stay within 0 to 3. The profession value is probably not always in that range, for example for advanced or derived professions. When it is out of range, the lookup goes past the end of the array and the result screen fails before the scale and rotation are set.

I'll index with Utility.GetProfession() instead. It probably already maps the current profession down to its base class index, but I still need to confirm it really returns 0 to 3 and describes the same player that `profession` does here. I'm not clamping the raw value or adding more array entries. Clamping would quietly pick the wrong offset, and extra entries would repeat data that is keyed by base class. The doc comment on posArr gets updated to match. A test should check that every profession, including ones whose raw value is above 3, places the model at its base class offset without an index error.